Paragraphs converted back from the inline text editor should each own a fixed copy of their text runs, not a reference to the temporary list used to build them. Both the empty and the non-empty case should also give the same kind of collection.

Inside the per-paragraph Select, the code collects the paragraph's runs into `runs`. If none were found, it passes a single empty InlineRun in `CurrentInlineFont()`. Otherwise it passes `(IReadOnlyList<InlineRun>)runs`. That cast changes only the static type, so the InlineParagraph keeps the very list object that was built, which is probably a List. Anything that downcasts it, or any later edit to that list, would reach into a stored paragraph. The two branches also differ at runtime: one gives an array and the other the list. That could matter to code that compares paragraphs or checks the collection's type. I still need to check whether anything does.

Calling `runs.ToArray()` takes a snapshot, makes both branches `InlineRun[]`, and removes the cast. A read-only wrapper such as AsReadOnly would still be a view over the live list, so I prefer the copy. It costs one small allocation per paragraph that has runs. Alignment and the division of `Margin.Top` and `LineHeight` by `draftScale` stay the same, and a NaN LineHeight still maps to 0. A test should check three things: a paragraph with runs yields an array with the same runs in order, an empty paragraph still yields exactly one empty run, and the spacing values are unchanged.